The user management controller in the Community Users area does not build. Its generated code is spread over several source files that should form one partial class. Some of those files do not declare the class as partial. One names its base class differently from the others. Several of the same protected control fields are declared in more than one file. The files also carry many using directives for namespaces they never use. I want the class to compile as one coherent partial type, with each member declared exactly once and no leftover imports, so the controller builds and behaves as before.

Right now this part of UserManagementControllerGenerated declares a block of protected fields for the search form. These include the form table, the search widget, the text boxes and date boxes for the search criteria, the member-in hidden and text fields, the state select, the grid title span, the result grid and the dynamic grid for custom query results. Below them sits FillQueryParameters. Other parts of the same class also declare some of these names. The members file declares _tblMainTableTrRowMiddleTdCell1TblForm, and the lookup file declares _hdnMemberInHidden and _txtMemberInText. C# rejects a second declaration of the same member across partial parts. On top of that, two of the sibling files declare the class without the partial modifier, which breaks the build just as surely.

I'll remove the field block from this part rather than rename or wrap the fields. Every part shares one field set, and the generated code refers to these exact names. I also drop the usings this part does not need: Translation.Common and its adapters, the Receiver attachments contracts, SearchCriteria, AttachmentServiceUtils and Versioning. I keep the ones that FillQueryParameters and the rest of the body may rely on.

The same cleanup has to happen in the sibling parts. Every part needs the partial modifier and the same base class, written as CommunityManagementControllerBase<UserManagementModel>. The unused usings come out there too. The lookup file's sentence-values code builds a pair with a type written simply as b, which is unclear. I replace it with Fenlalio.CommonLibrary.CommonObjects.Pair<string, string>. That file also defines AreaName and ControllerName, probably duplicating another part, so I need to check that they stay defined in exactly one place. Some of the same fields are being removed in more than one part, so I still need to confirm that each of them survives in exactly one part. Otherwise FillQueryParameters and the initializers would lose their references.

The main test is that the project compiles with no duplicate-member or missing-type errors. Beyond that, a controller instance should still initialize the search form and the member-in lookup. It should also fill the query parameters from the same controls as before, and it should report the same area and controller names.